The database storage plugin's loading code no longer fits the relation stores it fills. When entities and their related rows are read in, the calls that register item shapes, diagram shapes and links, and that record an entity's type, use argument names the stores do not accept, so the plugin does not build. The loader should register the same relationships as before, with the same orientation, and record the type exactly as the stores expect. Otherwise shapes, links and item types are missing after a load.

When the loader reads an IShape row, it links the shape to its item and its diagram through ItemShapes.Add and DiagramShapes.Add. When it reads related rows, it registers links through Links.Add and stamps the item or shape type through UpdateType. All of these calls use named arguments: relatedKey, entityKey and initialLoad, plus entityType and typedKey. The one-to-many relation type registers pairs as (single, oneOfMany), and the link relation is organised by source and target, so those old names probably no longer exist on the methods being called. I am keeping named arguments rather than switching to positional ones. Named arguments make the orientation explicit, and a silent swap of the two Guids would be worse than a compile error.

The main risk is orientation. Each old relatedKey has to become the one side (single, or source for Links), and each old entityKey has to become the many side (oneOfMany, or target). So for a shape row, the item key o is single and the shape e is oneOfMany, and the same holds for its diagram key. In the related-shape case, the diagram e stays single and the shape o stays oneOfMany. For links, o is the source and e is the target. The initialLoad flag maps to isReadFromDb, and the UpdateType call passes the read type as type with a null oldType.

Other parts of the plugin are being aligned at the same time. Type filters on GetSources, GetTargets and GetRelatedEntities become optional, and the SQL search switches on Direction.Forward and Direction.Backward. A test should load an item with a shape on a diagram and a link, then check that GetRelatedEntities on the item and on the diagram returns the shape, that GetTargets on the source returns the target, and that the linked item carries the ItemType read from the row.